The ListofSale and Barcode screens send SQL that uses the ODBC function escape { fn LENGTH(x) }. The SQL Server tests have nothing that checks this form. I want such a query covered so that it keeps working and returns the station name with its trailing four characters cut off.

The SqlServerTests class already has one test per pattern that real screens send: DATEADD with CONVERT style 112, recursive CTEs with OPTION (MAXRECURSION), and others. The ODBC scalar function escape is not among them. ListofSale and Barcode derive a station name as SUBSTRING(StationId, 1, { fn LENGTH(StationId) } - 4). If whatever layer runs these queries rejects or mangles the braces, those screens break, and no test would catch it. I still need to look at how the backend deals with the escape. Perhaps it already works and only needs pinning down, or perhaps it needs support added elsewhere.

I plan to add a Fact that follows the style of the other tests in the class. It creates a small BillDetails table (BillNo int, StationId nvarchar(100)) and inserts 'PC01Sale'. It then asserts that Scalar returns "PC01" for the query in the form the screens send it, with SELECT DISTINCT, the alias, a second column and a trailing semicolon. The test should copy the query as the screens write it, spaces inside the braces included, rather than a cleaned-up version. The point is to pin down that the escape resolves to LENGTH and that the subtraction is applied to its result.